The "EscludiAccontiInElab" option for BSPRELMP is read differently from other per-program options, such as BSRETIPT's "ScriviActlog". When the option is unset or stored as a blank, the pre-elaboration should treat it as off (advances are not excluded) instead of misbehaving. Both the constructor and TestPreElabora_1 should read it the same way as the rest of the application.

Today CLDPRELMP reads "EscludiAccontiInElab" twice: once in the constructor into the field bEscludiAccontiInElab, and once in TestPreElabora_1 into a local. Both calls pass GetSettingBus only five arguments, ending with the default "0", and feed the result straight into CBool. The BSRETIPT code in another class treats a single space as "unset for this program" and handles it explicitly. Here nothing checks for a blank before CBool, so a value of " " would probably make CBool throw instead of giving False.

I plan to align both calls with the call form the BSRETIPT code is moving to: the same five arguments plus " " and "0". I expect those extra arguments make GetSettingBus return "0" instead of a blank, but I still need to check its signature. I am not adding a blank check with a fallback to an application default the way CLDRETIPT does, because this option has no application-level default. A test should cover an unset or blank option giving False without an exception, "-1" giving True, and "0" giving False, in both the constructor and TestPreElabora_1.